The help tip window leaks GDI resources every time it paints. The title drawing and the rounded body drawing each create fonts, brushes, pens and a graphics path on every repaint and never release them. Because this code runs on each repaint, a tip that is shown, moved or resized often makes the process's GDI handle count grow steadily until the finalizer catches up, and in long sessions that can lead to drawing failures. The window should look exactly as it does now, but each paint should free the drawing objects it creates.

The form draws its own chrome. In the paint code, the "도움창 일반 정보" title is measured with the control's own Font and then drawn with a fresh 11-point bold Font that is built inline and dropped right away. The brush for that title is already wrapped in a using block, so the bold Font is the only leak there. The body-drawing routine is worse. It fills the background with a SolidBrush built inline and never disposed. It builds a GraphicsPath from CreateGraphicsPath for the rounded border and never disposes it. It then reuses one pen variable for about a dozen shading lines, replacing it with a new Pen each time without releasing the old one.

Each of these wraps a native GDI+ handle. The managed wrappers are small, so the garbage collector feels no pressure to collect them soon. During repeated repaints the native handles pile up faster than finalizers run. Nothing about the visual result is wrong. The problem is purely ownership of short-lived drawing objects.

I could cache the pens, brush and bold font as fields of the form and dispose them with the form. That would avoid allocation entirely. However, the border colours and background are passed into the body routine as parameters, so a cache would need invalidation logic. That is more change than this fix warrants. I could also rewrite the shading as a table of alpha values and points driven by a loop with a using per pen. That is tidier, but it reshapes code whose exact pixel offsets I want to keep untouched. So I am taking the least invasive route. The title font and the background brush each get a using block around their single call. Before each reassignment of the pen I dispose the previous one. At the end of the routine I dispose the last pen and the border path. The colours, alphas and coordinates stay identical, so rendering does not change.

One thing I must check before disposing the first pen: where it comes from. It is assigned somewhere above the border-path drawing, probably as a new Pen from borderColor. If it were a shared stock pen such as one from the Pens class, disposing it would throw. So I need to confirm it is a locally created instance. Likewise, the Font passed to MeasureString is this.Font, which the control owns, and it must not be disposed. The images drawn with DrawImage, _titleIcon and _infoIcon, are fields reused across paints and are not mine to release here.

No other code should need to change. CreateGraphicsPath returns a new path to its caller, so the caller owning and disposing it is consistent. Other callers of CreateGraphicsPath, if any, probably have the same leak and are worth a look separately.

Testing a leak fix is mostly about stability. A useful check shows the tip, forces many repaints (resizing or invalidating in a loop), and confirms the process's GDI object count stays flat rather than climbing. A visual comparison of the title, background fill, rounded border, shading lines and the separator line under the title icon should show no difference from the current rendering. That matters because the point is to keep the appearance while fixing only resource lifetime.